Wildcard searches with GetValues miss values added after the tree was first searched. A node added to the root later, or a value added to an existing child, does not appear in results. Searches should always reflect the current tree.

The storage probably builds an index of nodes and values lazily, guarded by an initialized flag. Adding nodes or values after that index exists leaves it stale. Also, adding a child node through the wrapper only updates the consistent node underneath. It never registers the wrapper in the storage, so a search over paths from the root's name cannot see it. The fix has two parts. Each registration path (for nodes and for values) should reset initialized to false, so the next search rebuilds the index. The node-adding method should also add storage.GetNode(dataNode.ConsistentNode) to the storage. Rebuilding on demand fits the existing lazy pattern better than patching the index in place on every insert.

The existing Job 5 test should be extended. It should add a Brake child holding a Pressure value under the Drive root after earlier searches, then check that Drive\*a*\* returns Gear\Ratio and Brake\Pressure in that order. Next it should add Gear\Torque and check that Gear\Torque now sits between those two. That pins both the invalidation and the ordering of the results.